Jobs that the terminal's Registry review submits (edits under HKCU) and its device reviews submit (creating a device folder, deleting or renaming a device item, copying local files onto a device) have no executor on Windows. The Windows job manager should be able to run them when they are submitted.

In WindowsArchiveJobs, the Windows JobManager is built from the file operations, providers, journals, archive backends (or ArchiveJobBackends.Empty) and NoStorageTransforms. Nothing here hooks the Registry kind or the mtp: kinds into the job dispatch. So the manager probably has no executor to pick for those jobs. The Registry runner and MtpJobs each expose a Register method. One adds a Registry executor to JobExecutors.ExtraExecutors with TryAdd. The other registers a module factory through JobExecutors.RegisterModule. The Registry one is documented as "registering again changes nothing", and so is the device one.

I call both right before the manager is constructed, in the same factory that already wires archive backends. That way every Windows manager gets them without callers having to remember. Calling them on each construction should be harmless, because a repeat call is said to change nothing. I still want to look at whether RegisterModule really ignores a second call in practice. A test should check that a manager built here dispatches a Registry job and an mtp: CreateDirectory job to real executors.